When a key is marked lost and a replacement key is chosen, the replacement should take over the lost key's access in the lockchart, together with a pending cylinder job for the replacement. Today the copy runs the wrong way: the source key's cell is compared against and changed toward the target's, and the job is filed under the source key. The replacement ends up without the access and without a job. For example, Staff key 2 should gain Staff key 1's access on side B of the Main door, with an add-permission job for Staff key 2.

The Transition method in LockchartAccessesElectronicKeyForCopyAuthorizationsTransition takes a source key (electronicKey) with its accesses and a target key (keyToCopyAccesses) with a second Accesses object. Right now it checks that the side is programmed for electronicKey. It reads the current side access from `accesses`, which belongs to the source, and reads the part to copy from the other object. It then files AddCylinderJob or DeleteCylinderJob against `accesses` for electronicKey. So the source is both the thing being changed and the owner of the job, and the target is only read from. In the lost-key flow that means the lost key is pulled toward the replacement's state, and the replacement never changes.

My fix is to swap the roles inside the method and keep the signature order. The programmed check, the current access and the job all move to the target: keyToCopyAccesses and its Accesses. The source's `accesses` becomes the one we read fromCylinderPart from. I am renaming the last parameter to accessesToCopyTo so it is plain which cell gets written, and updating the summary to name the source and target pairs. Swapping the arguments at every call site would also work. But the parameter names and the class's intent already describe source then target, so fixing the body is the smaller change and keeps callers consistent. I still need to look at each caller to confirm it passes the source's accesses fifth and the target's sixth. If any caller already compensated by swapping, it would now break.

Edge cases stay as they were in shape. If the target side is not programmed, or either side access cannot be split, or the cylinder parts already open alike, the method returns false and files no job. The check has to be on the target, because that is the key whose job gets queued. Removing versus adding still picks the JobReason, and the chosen job now carries keyToCopyAccesses.

The test should start from the demo data and give Staff key 1 access on side B of Main door. It should then run the lost-status task with Staff key 2 as the replacement. It should assert that the replacement's side B on Main door reads Plus_Plus, since the replacement is dynamic and its key part follows. It should also assert that an Authorizations cylinder job with AddElectronicKeyPermission exists for the replacement on that side.